The local variables in the message and window-animation routines of tips_EventDraw have opaque names such as flag, num, num2 through num5. Anyone who reads mes() or win() has to reconstruct from the arithmetic what each variable means: whether the text is waiting for a keypress, which half of the prompt image to draw, the per-frame step, the window centre, the drawn size. I would like these renamed to describe their roles. This is a readability cleanup only. Rendering, timing and return values must stay exactly as they are.

In mes(), a boolean called flag starts false. It becomes true in the branch where the message text is complete and the routine only adds the blinking prompt. When it is false, the routine redraws each line of mes_strP into the buffer. When it is true, it draws the prompt image using a second local, num. num is 0 or 1 depending on mes_count % 8 < 4, and it picks which half of img to blit. So flag means "the text is done and we are waiting for the key". num is the animation frame of the prompt. I'll call them waitKey and frame.

In win(), num is 15 * Etc.getFrameIncrement(). That is the per-frame movement step. It is subtracted from win_X while opening, and a third of it from win_Y. Closing uses double it. num2 and num3 are x + img.getWidth()/2 and y + img.getHeight()/2, the centre of the image. The closing phase clamps win_X and win_Y to them and checks them to reach state 999. num4 and num5 are twice the distance from that centre to win_X and win_Y. They are the width and height passed to drawScaledImage. The names step, centerX, centerY, width and height follow from that.

The win_sene == 0 branch computes win_X from the same expression, x + img.getWidth() / 2, without using num2. I could make it use centerX. That would still be behaviour-neutral, because x and img don't change in between. I'll leave it alone anyway and keep this strictly a rename, so the change is easy to verify. The same goes for the literal 0 in "0 + img.getWidth() / 2 * num". It looks odd, but I'm not touching the expression beyond the variable name.

Things to check while renaming. None of the new names may collide with a field or parameter already in scope. The parameters are g, str, x, y, s, img, and g, img, x, y, a. The fields I can see are mes_*, win_*, and tDd. I'll still check the rest of the class for a field named width, height, frame or step, since a local would shadow it silently. Integer division has to stay as it is: step / 3 and step * 2 / 3 must keep their operand order, otherwise the truncation changes. Each replacement should be a one-to-one token swap inside an otherwise identical expression.

Nothing else depends on these locals, because they are method-scoped. No other file needs to change, and the public signatures of mes() and win() stay the same. The existing comments about the blink cadence, the frame-rate scaling and the centre-based sizing already describe these values. They will read more naturally next to the new names.

Testing should show that output is unchanged, not that anything new happens. Useful checks: in mes(), across a run of mes_count values, the prompt source x alternates between 0 and img.getWidth()/2 with the same phase as before, and the line buffer is redrawn only while the text is incomplete. In win(), for a fixed frame increment, the sequence of win_X, win_Y, win_a and the drawScaledImage width and height matches the old code through opening and closing. The sequence should end in state 999 when the window is back at its centre with alpha 0.